The game host's text commands are too blind and too lenient to script the game's screens in tests. A test cannot see the camera's size or the top bar's position. It cannot see which sprite a planted flower shows, whether it is dimmed, which badges are up, or which ads are on screen. Popup buttons and toggles without text are invisible, and disabled ones still fire when tapped. A method's return value is lost. The device cannot be set to report an empty answer, such as no IMEI, and whether the player clicks an ad cannot be chosen. The host should cover all of this so screen behaviour can be checked from scripts.

Today `Send` looks up a method by name on the object's components and builds an argument from the rest of the line: a toggle's bool, an input field, and so on. It then always goes through `go.SendMessage`. SendMessage drops whatever the method returns, so a script cannot ask a component a question, only tell it to do something. `Tap` sets a toggle on or invokes a button's onClick without checking `interactable`. A test can therefore "press" a button the game has greyed out, which hides exactly the bugs I want to catch, such as the withdraw popup's blocked button.

For return values I add a branch in `Send`. When no argument was built, the method has no parameters and its return type is not void, I invoke it by reflection on the component of the method's declaring type and print the method name followed by the result, or "null". Everything else still goes through SendMessage, so existing commands keep working. I considered making every call reflective, but SendMessage reaches every component on the object. Only a parameterless query needs a single receiver, and its answer only means something from one receiver anyway. The doc comment on `Send` needs to say that what a method gives back is printed. `Tap` returns early for a toggle that is not interactable, and calls a button's onClick only when the button is interactable.

The device settings have two gaps. First, the `Device` dictionary maps yes/true to "1" and no/false to "0", but a bare empty value cannot be typed as a command argument, so a phone with no IMEI cannot be simulated. I treat the literal two-quote token `""` as the empty string; any other value passes through unchanged. Second, the ad SDK stub needs to know whether the player clicks an ad. I add an "adclick" key defaulting to "0" and set `Tencent.GDT.GDTSDK.PlayerClicks` in setup to read it live. That lets `device adclick yes` take effect mid-run, and it also shows up in the settings list the command prints on an unknown name.

The `screen` command gains several lines:
- It lists the code ids in `TTAd.Ad.OnScreen`, but only when that list is non-empty, so ad-free screens print nothing extra.
- It prints the camera's orthographic size, formatted with the invariant culture so decimals do not turn into commas on some locales, together with the top bar's anchored y. This lets a test see CameraFix widening the view on a narrow screen.
- For each planted place it prints a "looks" line: the foreground sprite's name, "from" plus the animated sprite's name while that layer is visible (alpha above zero), and "dimmed" when the planter is not white.
- It prints every active object named "badge" by its scene path.
- Last, it lists the selectables under each open popup, because many popup buttons carry no text and so never appear in the text dump. Each is marked as a button or as a toggle, on or off, plus "not clickable" when it is disabled.

The popup match uses the popup's name plus a slash as a path prefix, which probably matches how `Scene.Path` builds paths from the popup root. I need to check that. I turn the popups enumerable into an array first so it is not evaluated again for each selectable. Edge cases: a foreground_animated without a sprite must not throw, and the camera line assumes `TopBar.Instance` and `Camera.main` exist. The command probably only runs once the scene is built, but that needs a look.

Other pieces go with this. The scene builder has to give the consent popup real Buttons, and the withdraw popup's no-money text has to sit under its button. Tests should then pin the following:
- The consent popup shows "authorizeButton [button]" after a refusal, and "authorizeButtonOK [button]" once all permissions are granted.
- A non-interactable button ignores a tap.
- A parameterless query prints its value.
- `device imei ""` reads back as empty.
- The guide's steps advance as each asked-for action is done.